The code that closes windows of class "UnityWndClass" posts a window-positioning flag as its message. It works only because that flag has the same numeric value as the close message, so a reader cannot tell what it does. Elsewhere, raw hex numbers stand in for window styles, messages and key codes. The Win32 values should be written under names that say what they mean, with no change in behaviour.

In the EnumWindows callback, when GetClassName returns "UnityWndClass", the code posts Native.SWP_NOACTIVATE to that window. SWP_NOACTIVATE is 0x10, a SetWindowPos flag. The message it means to send is the close message, which is also 0x10, so the windows do close, but the name says something else. I'm adding a private WM_CLOSE = 0x10 and posting that. The value sent does not change. The WS_EX_LAYERED constant wraps 0x00080000 in unchecked((int)…), which does nothing because the literal already fits in an int with no sign bit. I'm dropping the cast. The comment above it about widening against GetExStyle's long still holds.

The same cleanup reaches the callers. DiveWindow's WndProc compares against 0x001A and 0x2F, and its SetWindowPos call passes 0x0010u, where WM_SETTINGCHANGE, SPI_SETWORKAREA and SWP_NOACTIVATE already exist. The cave and freedive windows OR in 0x80 and 0x20, and the breathing code checks key 0x10 for Shift. Those need public named constants for the tool-window style, the click-through style and the Shift key, probably declared next to the others in Native. A useful test fixes the numeric values: WM_CLOSE and SWP_NOACTIVATE are both 0x10, WS_EX_LAYERED is 0x00080000. That way a later rename cannot quietly change what is sent.